The sensor definition tables for the Mitsubishi and Hyundai providers are full of redundant casts such as (int)0, (double)1 and (byte)0x00 on every field of every parameter element. They add noise to long, repetitive lists and hide the values that actually differ between entries, like raw commands and command lengths. The style also varies from file to file. I want these definitions written with plain literals in one consistent style across providers. Every element must keep exactly the same ids, commands, offsets, scales and other values it has today.

Today each ECUXMLParameterElement in this Mitsubishi list sets replyoffset, text_len, command_length, bit and bitwidth through an explicit (int) cast and sets scale and offset through a (double) cast. The values are almost always the same: 0, 0, -1, 1, 0, -1, -1. The Core entries use command_length 2 instead. In the Hyundai provider files the pattern is (byte)0 or (byte)0x00 on command and mode. None of these casts changes a value. They only add bulk, so a reader has to look past them to find what is distinctive about an entry: its rawcommand, basenamedata, eval, units and langs.

Before I drop the casts I need to be sure the plain literals convert to the same field values without help. The old code assigned (int)-1 and (double)1, so those fields accept an int and a double. An int literal goes into an int field as is. The literals 1 and 0 convert implicitly to a double field and are exact, so scale stays 1.0 and offset stays 0.0. For command and mode, which probably are byte, C# allows a constant int expression to convert implicitly when its value is in range. So 0 and 0x00 compile and keep their value. mode = 0 is already written without a cast in this file, which supports that. If any field turned out to be a narrower type, the compiler would reject the literal rather than silently change it, so a clean build is itself a good check.

I could keep the casts and only reformat, or introduce a shared helper that fills these defaults. The task is only to make the tables readable without changing behavior. A helper would change how every provider builds its elements, which is far more than this cleanup needs. Removing the casts in place keeps each entry self-contained and matches how other initializers in the project already write scale = 1.0 and offset = 0. I leave the parenthesized string values such as ("2120") and the langs dictionaries as they are. The comments on scaling, for example half a unit per count and forty subtracted for temperature, stay unchanged too, since they describe the entries and are not affected.

The Mitsubishi file needs the same edit on every element: MitsubishiGroup, ClearDTC, MIL, both pump commands, Core2120, Core2121, Core2122, Core2124 and the sensors derived from them. The Hyundai providers need (byte) removed from command and mode on their HyundaiGroup, ClearDTC, MIL, AT.ClearDTC, ResetAdaptationAT, Core22B002 and derived entries. Other providers probably follow the same pattern and still need a look, so the style ends up the same everywhere.

The edge cases are the unusual values rather than the defaults. The command_length of 2 on the Core21xx requests must stay 2, and the -1 values for bit, bitwidth and command_length must stay negative ints. On the Hyundai side, text_len 15 on Avg_ECUFuelLevel and command_length 3 on Core22B002 are already uncast and are left alone. I must not accidentally touch a value while deleting its cast.

A test should build each provider's parameter list and check that the elements match what the old code produced. That means the same count and order, the same ids, and for each element the same command, mode, replyoffset, text_len, command_length, scale, offset, bit and bitwidth. Scale equal to exactly 1.0 and offset equal to exactly 0.0 are worth checking explicitly, as are the -1 and 2 values.